In the Parity test, each expected value is written as a cast expression such as (uint)0. This is noisier than it needs to be. I'd like the expected values written in the idiomatic C# way for unsigned literals, so the test reads cleanly. The assertions should stay exactly the same in meaning.

The Parity test computes Crc.Parity over the single bytes 0, 1, 2 and 3 and asserts the results 0, 1, 1 and 0. A trailing comment shows each byte's binary form. The expected values are written as (uint)0 and (uint)1. The cast is there so that Assert.AreEqual compares two uints rather than an int against the uint that Compute probably returns. Without it, the object overload might report a mismatch even when the values are equal. The U suffix gives the same type with less clutter, so I'll use 0U and 1U. I won't drop the cast entirely, because a plain int literal would bring back that type mismatch.

This changes only the style. The types, the values and the inputs all stay the same, and I'm leaving the binary comments as they are. Other tests in this file may use the same cast pattern and could be made consistent, but that needs a separate look. No new test is needed. The existing assertions should still pass unchanged, which is the check that nothing shifted.